Importing a text-strings, objective-strings or pilots file that has no usable line (for example a wrong or empty file) wipes the current list instead of leaving it alone. An import that finds nothing should change nothing. Separately, the objective-string index editor previews text from the .wch file on disk. After an unsaved edit it shows the old text, and applying it can lose the edit. The index grid should also match what Save would write, and the editor should work before anything is saved. Users should not lose work to a bad import or a stale preview.

`ReadTextStringsTXT` builds a fresh array from every line that has an index and a tab. It returns that array even when no line qualifies, and both import handlers assign the result straight to `StringText` or `ObjectsText`. So a file with no valid lines, like "hello world", or "x" followed by a tab and "Alpha", leaves the user with an empty list. The pilots import has the same shape: it fills a local `Pilots` array from lines with five numeric fields and then goes on to name and install it even when it holds nothing.

The simplest fix that keeps one reader for both string lists is to give `ReadTextStringsTXT` the current list as a second argument. It returns that list unchanged when nothing was parsed, and each caller passes its own list. I prefer this to having each caller check for an empty result, because an empty result could also mean the file really was meant to clear the list. Here "no valid line" is the signal, and the reader is the only place that knows it. For pilots the reading happens inside `ReadPilots`, so a plain early exit when `Pilots.Length = 0` does the job. `PilotsTable`, with its usages, stays as it was.

The objective-string problem has a different cause. `dgvObjTextIndex_MouseDoubleClick` refuses to open unless `lblObjStringLocation.Text` names an existing file. `fclsObjStringIdx.GetObjString` then reopens and rereads that .wch file on every preview. After an edit made in the grid and not yet saved, the preview still shows the old string. `ObjectsIndex` may also still hold the offsets of the saved file rather than the edited text. Instead of saving first or keeping a temp file, I hand the dialog the bytes directly: `ObjectsWchFile` becomes an `ObjectsWch` byte array, and the main form fills it from `GetObjStringsWch()`. `FillObjStrings` also calls `GetObjStringsWch()` first, so the index column reflects the list as Save would write it. The bound check then compares against `ObjectsText.Length` and no longer depends on a file existing.

For edge cases: the preview keeps its existing clipping for a range at or before the start, or one past the end of the data, and that now applies to the in-memory bytes. The last row still reads `ObjectsIndex(Nr + 1)`. That only works if `GetObjStringsWch` leaves one more entry in `ObjectsIndex` than there are strings, and the test's four offsets for three strings suggest it does. `SetObjStringIdx` probably also needs a look. If applying an index rebuilds the strings from the file on disk, it would throw the edit away, so it should work from the same in-memory data.

Other places need to follow. The existing round-trip test calls `ReadTextStringsTXT` with one argument and must now pass `Nothing`. Both import handlers pass their current list. Anything else that sets `ObjectsWchFile` on the dialog needs checking.

The tests should pin down three things. A pilots file with no valid line leaves `PilotsTable` at its old length and usage. `ReadTextStringsTXT` on a bad file returns the very same array it was given, which `Assert.Same` checks. For the objective strings, the test saves {"Seoul", "Hill Radar", "Bridge"}, edits row 1 to "Hill Top" without saving, double-clicks its index row and presses Apply from a timer. The dialog must have shown "Hill Top", the grid must still say "Hill Top", and `ObjectsIndex` must be 0, 5, 13, 19, which are the offsets of the edited text rather than the saved file.